The Model Recorded Treatments (Pavement) form, frmModelRecordedTreatments, has setup code full of explicit casts that the compiler does not need. The form is cast to XtraForm before being passed to the permission helper. Controls are cast to Control before being added. Views are cast to BaseView, data sources and the Tag string are cast to object, anchor combinations are cast to AnchorStyles, and font charset literals are cast to byte. This noise makes the form hard to read and review. The wanted outcome is the same form, written without these casts, with its behaviour unchanged.

The form's SetPermissions method passes `this` to AMS.WinFormTools.SetPermissions with an explicit cast to DevExpress.XtraEditors.XtraForm. It looks up the permission with `this.Tag`. The initialisation code builds two labels and a grid bound to tREATHISTBindingSource. That binding source is backed by pellavan_pms_2016DataSet. Many assignments carry a cast: `(object)` on DataSource and Tag, `(BaseView)` on MainView and in the ViewCollection array, `(Control)` in Controls.Add, `(AnchorStyles)` around the OR of anchor flags, and `(byte) 0` for the gdiCharSet argument of Font. All of these are upcasts, identity casts, or constant conversions the compiler does implicitly, so they add nothing at runtime.

The real question for each cast is whether removing it can change overload resolution or type inference. For Controls.Add and DataSource, there is one target type, and any instance converts to it implicitly. For MainView and the BaseView[] initializer, gridView_Treatment is a GridView, which derives from BaseView, so the array element converts without help. OR-ing AnchorStyles values already yields AnchorStyles, so that outer cast is purely cosmetic.

The Font constructor needs care. The literal 0 converts implicitly to byte as a constant expression. Still, I should make sure there is no competing five-argument Font overload that an int would fit better. The overload taking (string, float, FontStyle, GraphicsUnit, byte) is the only match for these argument types, so it stays the one chosen.

The SetPermissions call is the other case to check. If AMS.WinFormTools.SetPermissions has several overloads, for example one taking XtraForm and another taking Form or Control, dropping the cast could route the call to a different overload. It could even make the call ambiguous. This form presumably derives from XtraForm. In that case the most specific overload is the XtraForm one anyway, so the call resolves the same way. I still need to confirm the overload set on WinFormTools before relying on that.

I am not touching the BeginInit/EndInit calls through ISupportInitialize. Those are interface casts the code actually needs to reach the methods. The approach is simply to drop each redundant cast in place, with no reordering and no renaming. Designer-style initialisation order matters for layout, so I change nothing else.

Verification is mostly at compile time. The form must build with no new warnings or ambiguity errors. At runtime, opening it should show the same permissions applied, the grid bound to TREAT_HIST with its six columns, both labels in Verdana 9.75, and the same anchoring when the window is resized. A quick test should pin down that SetPermissions still hits the XtraForm-specific path, and that the Tag value "form_PMS_ModelRecTreat" still works as the permission key.